The example program's main menu has no options manager, so tests that open OPTIONS from the main menu and look for the plugin's settings page have no game object to hook into. Levels also lack the game's post-processing handler, so code that expects it in a real level has nothing to find. The example scenes should carry both, as the game does.

Today MainMenu builds the panel with PLAY, OPTIONS, CREDITS and the social links such as the Discord WebButton, but it adds no GameController object. Only Level creates a GameController with an OptionsManager, which gets pauseMenu set to the pause menu. The new options tests click OPTIONS on the main menu and then look for a "Navigation Rail" with a "Torrara Button". That probably depends on MonoSingleton<OptionsManager>.Instance existing on the main menu, and on it knowing it is the main menu. So I add a "GameController" root in MainMenu with an OptionsManager whose mainMenu flag is true, and I add it to roots so it gets activated along with the rest. I build it in the scene rather than creating it lazily in the plugin, because the example is meant to look like the game's own scenes.

For levels, I put a PostProcessV2_Handler on the same game object. Its mainCam is the player camera, and it gets a colour RenderTexture and a depth RenderTexture with a 24-bit depth buffer, both at 1920 by 1080. Whatever reads those fields in the plugin still needs a look, to confirm that it needs only these three. I also update the comments to name the new pieces. A test should pin down that the OPTIONS page on the main menu reaches the plugin's toggle, and that levels still load with the handler attached.